The confirmation dialogs and splash messages in the billing rerun flow, and in the related review/release and standing-order screens, resolve their text through the older resource-string lookup. We want every one of these call sites moved to the other lookup the project now standardises on, using the same numeric string IDs, so all screens resolve text the same way. The dialogs' wording, plural suffix, button choices and behaviour must not change.

Right now this file builds its splash caption and the rerun confirmation through ResourceStrings.GetString with fixed numeric IDs. That covers the two splash strings, the plural suffix (8867) added only when reRunResults.Count is greater than 1, the action text picked by isAllMicroOrganisms, and the message, caption and button texts passed to MessageDialogs.ShowMessage. The need is consistency. The same IDs appear in the review/release forms and the standing-order control, and those must move to the same lookup together, or one screen could show text resolved differently from another. I'm keeping this a mechanical swap at each call site: same IDs, same concatenation order, same arguments. I'm not wrapping the calls in a local helper or caching strings, because the other files call the lookup inline and I want them all to match. I still need to confirm that GetString2 takes the same integer ID and returns a string.

The edge cases are the empty plural suffix when only one result is marked, and both branches of the action text. Each has to resolve through the new lookup with no leftover old calls. I'll search the project for any remaining GetString uses on these IDs, since further files probably need the same edit. A test should check that the composed dialog message, caption, button labels and checkbox text for one and for several rerun results match the expected strings. It should also cover the splash caption.